The built-in HTTP file server gets two things wrong. Its error responses (400, 403, 404, 500) send a misspelled "Content-Lenght" header, so clients cannot read the body length from it. It also upper-cases the whole request line before handling it, which means a request for /Hello.txt looks for /HELLO.TXT and only works on a case-insensitive file system. The server should send a correctly spelled Content-Length header on every error page. It should accept the method in any case, so "get" is treated like "GET", and it should look up the path with its case unchanged.

Today the four error-page builders each put the header line "Content-Lenght: {0}" after Content-Type, filled with body.Length. Because of the typo, no client treats it as a length header. HTTP/1.0 clients then fall back to reading until the connection closes. That probably works, but it is wrong, and a test that checks for Content-Length on error pages would fail. The fix is to correct the spelling in all four builders. Each one is a copy of the same block, so I have to catch every one, including the 500 builder.

ProcessCommandLine logs the request and then does command = command.ToUpper() before anything else. A comment there even admits that file lookup depends on a case-insensitive file system. Upper-casing makes the method check easy, but it also upper-cases the path, so on a case-sensitive file system every file with lower-case letters comes back as 404. I am dropping the upper-cased reassignment and calling ToUpper only inside the StartsWith("GET ") check. That keeps "get", "Get" and "GET" working and leaves command untouched for splitting and path lookup. An alternative is a case-insensitive StartsWith overload. Either works, and ToUpper in the condition is the smaller edit. The old comment has to go, and a new one should say that only the method ignores case.

Edge cases: the split still expects exactly three parts, so a path with a space still gives a 400. The version token now keeps its original case too, so anything further down that compares it against an upper-case literal needs a look. Any later comparisons that assumed upper-case input also need checking, but I will only confirm those in the code.

A test should start a listener on a temporary folder holding a mixed-case file such as Hello.txt. It should request that exact name and expect a 200 with the right Content-Length and body. It should send a lower-case "get" for a missing file and expect a 404. It should also check that 403, 400 and traversal attempts still produce the expected status lines.